The H.264 decoder's output-buffer setup and the test program carry redundant noise: a cast on the output stream size that does nothing, and a fully qualified decoder name. I want both tidied so the code reads cleanly, with decoding behaving exactly as before.

In the decoder's output loop, each attempt asks the transform for its output stream info. It then allocates a memory buffer sized to the larger of info.cbSize and codedWidth * codedHeight * 3 / 2. The size is cast to int explicitly. As far as I can tell, cbSize is already declared as int in the Media Foundation binding, so the cast is probably redundant. If cbSize were unsigned, dropping the cast would push Math.Max onto a long overload, and that would not compile against the int size parameter. The build will confirm which it is. I am not changing the sizing rule itself. When the transform reports zero or a small size, the NV12 frame size still wins.

In the test program, the decoder is constructed with its full QuickSupport.Streaming namespace. The encoder beside it is already used unqualified. Whether the short name resolves there through an existing using or shared namespace still needs a look. The existing encode–decode round trip in Program is the right check. It should decode frames exactly as it did before, because nothing functional changes.